When Joe dies while a collected pickup such as the hourglass is still regrowing, at zero size, that pickup should be back after he respawns: full size and collectable again, like the Extra Life. Otherwise it stays missing or cannot be picked up for the rest of the attempt.

The current test only checks that, after Joe dies at x 44, the Extra Life comes back and he has 3 lives, after a fixed 200 frames. That test never covers a pickup that is partway through regrowing when the reset happens. I suspect the respawn restores pickups that are simply gone, but a regrowing one is probably left as the regrow logic had it. It may stay at zero scale, or never return to Layer.PICKUP, if the reset does not stop or finish the regrow. The reset has to cancel any regrow in progress and put the sprite back to its starting scale and layer, so the regrow cannot later overwrite what the reset set.

The test has to set up the edge case on purpose. Placing Joe at x 50 for 2 frames takes the hourglass, and its exSprite scale.x is then 0. He then dies at x 44. Since respawn timing can vary, I wait until lives is 3 and his state is Normal, up to 12 seconds, instead of counting frames. Then the Extra Life must exist again, and the hourglass must be on Layer.PICKUP with scale.x 0.04, its full size, to 3 places.